The host console drives the game from scripts, but it can't play back a saved replay. Its screen dump also doesn't say which cameras are rendering. That leaves tests unable to check replay playback or camera switching through the console. I want a console command that plays a replay by file name from the game's replays folder. I also want the screen output to list every active camera before the HUD text.

The console loop reads a line, splits it into words, and dispatches on the first word in Command. Any FormatException, ArgumentException or IndexOutOfRangeException is reported back as "? " plus the line. "screen" currently only prints the active texts under RaceScene.hud, so a caller can't tell which camera is live. Other work is making only the current camera enabled, and the camera test is getting a check that only the active camera is on. Printing each entry of Camera.allCameras by its full hierarchy path gives the console that signal. Plain names won't do, because every boat carries its own "Cockpit" and "Chase". I'll add a small recursive path helper that joins the names of parents with "/".

For replays, ReplayManager saves into persistentDataPath/Replays with session-name prefixes. So the new command should take just the file name and combine it with that folder, not take a full path. A missing or unreadable file probably surfaces as an IOException from the load. I'll add that to the caught exceptions so a bad name gives the usual "?" reply and doesn't end the loop. A missing argument already becomes IndexOutOfRangeException. A test should save a session replay, play it by name through the console, and check that "screen" lists exactly the active camera.